Opening a room file with a malformed cell, such as a negative x, currently throws out of the file dialog handler. The bad file should instead be reported in the log, and the previously loaded room should stay. Separately, the free-memory label should already show the device's free memory right after a prepare, not only after freeing memory.

Today OpenXMLFileDialog_FileOk calls model.LoadAndProcess straight on the chosen file. Any parse or validation failure escapes the handler, so the user gets an exception and no useful message. I plan to catch only the failures a bad file produces: FormatException, ExtentDimensionException and XmlException. I log the exception message and return before SetMaterialModel. A blanket catch would also hide real bugs, so I avoid it. Because I return early, the old model stays in place. The test loads a room, writes a file whose cell has x = -2, and triggers the handler. It asserts that the log contains the "Cell element needs a non-negative integer x" message and that the same model target is still set.

After prepare, the free-memory label is probably stale until a free. So I call UpdateFreeMemoryLabel at the end of the prepare path. The free-memory test now builds a 50-sided extent and prepares it, so some device memory is in use. It then checks that the label ends with the free memory in MB right away, before freeing.